In the image database cache, the routine that promotes a cache line to the top priority and the loop that loads entries from a serializer are hard to follow. Their local variables have names like l1, l2, b, prio and l, which say nothing about their roles, so a reader has to trace the whole loop to see which is the running maximum, which is the minimum, and what the flag means. I want these locals renamed to say what they hold, with no change in behaviour, so the priority logic can be reviewed and kept up with confidence.

HighestPriority walks every cache line except the target. It skips lines with a null filename_ and tracks the smallest and largest priority_ it sees. The first occupied line seeds both values and clears a boolean flag. If the flag is still set afterwards, no other line is occupied, so the target gets priority 1. Otherwise the target gets the spread plus two, and every other occupied line is shifted down by the minimum minus one. In the current code l1 is the maximum, l2 is the minimum, b means "nothing seen yet" and prio is the current line's value. Nothing in those names tells you that, and l1 versus l2 is easy to swap by mistake. ReadSerializer has the same problem on a smaller scale: its loop index is called l, which also reads like the digit 1.

I'll rename them to highest, lowest, empty and priority, and call the index i. I'm keeping the loop shapes, the unsigned arithmetic and the do/while exactly as they are, because restructuring would mix a behaviour risk into what is meant to be a pure readability pass. The matching HighestPriority in the light namespace uses low for what is actually the maximum, which is worse than vague. Its NormalizeFileName uses nam, and the Dispose overloads there take a parameter named a. I'll give those the same vocabulary (highest, name, disposing) so the two implementations read alike.

Since nothing functional changes, existing tests should still pass untouched. A useful test would pin down the priority outcomes. With only the target occupied, it gets 1. With others occupied, the target ends at highest minus lowest plus two, and each other occupied line is rebased so the former lowest becomes 1. ReadSerializer should add each file exactly once, whether resetprops is true or false.